The offline server runs on a made-up clock that starts at 2026-01-01 on every launch. Because of this, a saved tournament never matches real time. Its time left is wrong, and a tournament whose real end has passed never finishes or pays out. Offline play should follow the device's real clock, so tournaments end on time and grant their rewards.

Today DefaultServer's ServerTime is a static ClockStart fixed at 2026-01-01 UTC plus Time.realtimeSinceStartup. It restarts at the same instant on every launch, no matter what the save holds. The intent was runs that repeat exactly. The cost is that a saved Tournament Finish is measured against a fake date, so the countdown is meaningless and an expired tournament stays open. I'll replace the constant with an instance field set to DateTime.UtcNow minus realtimeSinceStartup. ServerTime then becomes the device time at startup moving forward with game time. That keeps it monotonic within a run, and ServerTime still follows realtimeSinceStartup. Reading UtcNow on every call would also work, but I'd rather the clock stay steady within a run. The class comment needs rewriting to match.

The test should edit offline_player.json's Tournament.Finish directly. Set to an hour ahead, the tournament cell should show "0h 59m". Set to a minute in the past, the next menu start should show the TournamentEndPopup and move Tournament.Number to 1. The backend test's assertion that ServerTime sits at 2026-01-01 is about the backend's clock, and it is being dropped in the same round.